Conversation option buttons appear on screen, but clicking them does nothing because the HUD never receives their clicks, so the player cannot choose a reply. Clicking an option should advance the conversation, and each button should be identifiable by its position in the list.

The loop in ConversationHUD instantiates a button from m_OptionTemplate for each entry in currentLine.options, parents it under m_pnlConversationObject, positions it and adds it to m_OptionButtons. Every instance keeps the template's default clone name, and nothing hooks the new objects up to the HUD's button handling. That handling is probably set up once, before these buttons exist, so freshly spawned buttons never reach CUI_Hud.ButtonPressed and then ClickHUD. To fix this, I name each button "Option" plus its one-based index, so the handler can tell which choice was pressed. After the loop finishes, I call CUtilities.SetUpButtonManager on m_game.m_hud so the HUD registers the new buttons.

I call it once after the loop, not once per button, to avoid repeated registration. What I still need to check is that ClickHUD really routes names like "Option1" to the matching option. I also need to confirm that calling the setup again on later conversation lines does not double-register older buttons, which are probably destroyed before this runs. A test should click the second of three options and check that the second reply is chosen.